Before export, a fixture should send a data flush to every device on it, with flushes sent at most once every 10 seconds. Today only the first device gets a flush, and the rest are skipped until a later attempt. Devices with unflushed data then hold up the export.

In the pre-export step I loop over fix.ListDevID. For each device I check whether fix.LastFlushTime is at least 10 seconds old, and if so I send SendFlushDf and set LastFlushTime to now inside the loop. Because that timestamp is shared by the whole fixture, resetting it after the first device makes the check fail for every other device in the same pass. The throttle is meant to limit flushes per fixture per attempt, not to flush one device per attempt.

I'll compute the 10-second check once before the loop. I'll use that result for every device and set LastFlushTime once after the loop, only if a flush went out. I could instead move only the timestamp update out of the loop, but taking the decision once makes the intent explicit. This matches the fix in the unlock path of the other file, where the elapsed time is now taken before the loop. A test should check that every device on a fixture with a stale LastFlushTime gets a flush in one pass, and that a second call within 10 seconds sends none.